The access-control list of controllable features has no entries for the run-show array volume, array shading and mute matrix views, or for the rack and speaker information views. Administrators cannot grant or deny access to them. These views should be listed with readable descriptions.

The enum in the PMAccessControl namespace maps user-facing feature names onto underlying permission values through aliases, such as Readdress = ReaddressHiQnet and AlignSpacingObjects = AlignAndSpace. Each alias carries a Description attribute that is probably what the UI shows. I extend that same pattern. ShowArrayVolume, ShowArrayShading and ShowMuteMatrix alias ArrayVolume, ArrayShading and MuteMatrix, with descriptions "Array Volume", "Array Shading" and "Mute Matrix". The rack and speaker info views (circuits, thermal, meters) do not seem to have a permission of their own. So ShowRackandSpeakerInfo aliases ShowDeviceView, labelled "Device View", and a comment explains that this is a placeholder.

Because several names share one value, code that looks up a name or description by value may return either member. I need to check how descriptions are enumerated for display. A test should confirm that each new member equals its target value and has the expected description. It should also confirm that listing the enum does not show "Device View" twice or drop an entry.